In the FX forward Maker ticket, a tenor's value date comes back empty, so the value date is never filled in for the chosen period. The value date should be the real settlement date for the pair and tenor, in yyyy/MM/dd form. Broken and Today should give today's date.

Right now `ValueDate(pair, period)` in the Maker sets `str` to an empty string and returns it. No lookup happens, even though its summary says the value comes from ValueDateDic and tenorUtil. Any caller that shows or sends the value date therefore gets nothing. The Taker's `ValueDate` has the same empty body, so I am fixing both the same way rather than leaving the two sides to drift apart.

For normal tenors, I compute the date through `ifwdBLLService.AdvanceDate`, passing the pair, today as an int in yyyyMMdd, and the period. I do not read from a cached dictionary, because the service probably applies the pair's holiday calendar, and a cache can go stale from one day to the next. Broken and Today have no tenor to advance, so both return today. I format normal tenors with InvariantInfo so a culture date separator cannot replace the slash there.

Edge cases still to check: whether `AdvanceDate` accepts every tenor string the UI can pass, and what it does with an unknown one. Tests should pin down that Today and Broken return today, that a spot or 1M tenor returns the service's date in yyyy/MM/dd, and that the output stays the same under a non-invariant culture.